TextLogWriter's constructor, its write methods and its static helpers take parameters named a, b, c, i, n and s. Both callers and the XML doc comments have to speak in these letters ("Creates or overwrites the file at a"), which says nothing about what each argument is for. Some helpers also cast values that are already of the target type. I want the parameters to have names that say what they mean: the path, the text, the stream, the offset, the origin and so on. Unused trailing arguments should be marked as keys. The doc comments should read naturally. Behaviour and signatures, apart from parameter names, must stay exactly the same.

Right now TextLogWriter takes a path named a and passes it to a StreamWriter that is opened with false for append and a UTF-8 encoding from BitSetHelpers.StringLookup.GetUtf8Encoding(9, 111). WriteRecord and WriteEncoded each take their text as a. The static helpers are GetFileHandle, SeekFile, TryParseInt and GetNumberFormat. They take positional letters, and some of those letters are extra integer or char arguments that the bodies never read. The doc comments then have to refer to "a", or to "b and c reach Seek; i and n are ignored". That is hard to follow without reading the body. The related writer classes in this namespace are being moved to path/text/stream/key1/key2 naming, so this class should match.

The fix is a rename plus the removal of three redundant casts, and nothing more. The names will be path, text, stream, offset, origin, styles, provider and value, and every argument the body ignores becomes key1 or key2. This keeps the positional shape, so callers such as the ones passing FStream with 505, 476 or 785, 865 still compile unchanged. Only named-argument call sites would break. I still need to search the project for any calls that name these parameters, because those would have to be updated.

Three casts can go. In SeekFile, `((FileStream)a)` is redundant because T0 is constrained to FileStream. In TryParseInt, `(IFormatProvider)c` is redundant because T1 is constrained to IFormatProvider, so the argument converts implicitly. In GetNumberFormat, the cast on NumberFormatInfo.InvariantInfo is redundant because that property already returns NumberFormatInfo. The `(string)(object)` in TryParseInt has to stay, because T0 is only constrained to class and there is no direct conversion to string. Keeping `ref int` and assigning through `out value` stays as it is too. I will leave the odd key arguments passed to StringLookup, DecodeString and ConcatStrings exactly as they are. Their meaning is unclear, and changing them could change output.

The doc comments get rewritten in terms of the new names. The TryParseInt note still holds after the rename: int.TryParse sets the out value to zero on failure, and that value flows out through the ref parameter. The SeekFile note becomes "only offset and origin reach Seek; the keys are ignored".

There are no behavioural edge cases, since every body computes the same thing it did before. A test should still pin that down. The constructor should truncate an existing file and write UTF-8. SeekFile should return the same position as FileStream.Seek for each origin. TryParseInt should return false and leave value at zero for non-numeric input, and should parse a valid integer with the given styles and provider. GetNumberFormat should return the invariant instance regardless of its arguments. GetFileHandle should return the stream's own SafeFileHandle.